In the mummy enemy script, the field that holds the Rigidbody2D is named `Colide`, and its Collider2D sits next to it as `Colide2D`. A reader reasonably takes `Colide` for the collider. This misleading name makes the physics toggling in Start and Update harder to follow and invites mistakes when the behaviour is edited. The Rigidbody field should get a name that plainly says it is the rigidbody. Behaviour must stay exactly the same, since this is purely a readability fix.

Right now `EnemyMummy` holds `private Rigidbody2D Colide` and `private Collider2D Colide2D`. `Colide` is used for `simulated`, `gravityScale` and `position`. Those are all rigidbody properties, yet the name suggests a collider. Update is dense with this: on death it turns off `simulated`, makes the collider a trigger and zeroes gravity. It then toggles `simulated` and `isTrigger` together depending on whether `speed` is zero. Finally it clamps `transform.position` from the rigidbody's x between `xMinBorder` and `xMaxBorder`. With names this close, it is easy to set a property on the wrong component.

I'm renaming the field to `rb2d`, a conventional Unity name for a Rigidbody2D, and updating every use: the assignment in Start, the initial `simulated = false`, the death branch, the speed toggle and the clamp. I could also rename `Colide2D` to something like `col2d` for symmetry. I'm leaving it alone to keep this change focused on the one field whose name is actually wrong. `Colide2D` at least names a Collider2D accurately, though its spelling is odd. The field is private, so no other script can reference it. Unity also does not serialize a private field without `[SerializeField]`, and I see none on this field. So no scene or prefab data should be tied to the old name. I should still grep the project for `Colide` to be sure nothing else, such as a SendMessage string, depends on it.

Nothing about logic changes, so the thing to check is that behaviour is identical. The mummy should start with physics off and gain simulation and a solid collider when `speed` is non-zero. It should revert to a trigger when stopped, stay clamped to its borders, and go non-simulated with zero gravity when `curHealth` hits 0. A quick play-mode check of patrol, stop and death covers it.